The private helpers in the scheduling class that locate our scheduled task have names that do not match what they do. The one called "ActualParameter" compares the task path to the task name. The one called "ActualExecutable" checks the action arguments. The copies used by enabling and disabling are told apart only by the suffixes 2 and 3. Anyone reading the enabled-check, enable or disable code has to open each helper to learn what it filters on. Please give these helpers descriptive names that say what each one checks and which operation uses it, without changing any behaviour.

Three public paths look up the same scheduled task from `_FilteredTasks`. They are the query that reports whether the task is enabled, `EnableTask`, and the disable counterpart. Each runs two `Where` filters and then `FirstOrDefault`. The first filter compares `task.Path` to `_TaskName` case-insensitively, after trimming leading backslashes. The second casts `task.Definition.Actions` to `ExecAction` and asks whether any action's `Arguments` equals `StartingArguments`. Each path has its own private copy of these helpers, and the argument filter delegates to a third helper that checks a single action.

The problem is only the naming. `_CheckActualParameter` checks the name, not a parameter. `_CheckActualExecutable` checks arguments, not an executable. `_CheckActualArguments` is the per-action check. The enable and disable copies are `_CheckTaskName2`, `_CheckTaskParameter2`, `_CheckExecutableParameter2` and the matching set with a 3. The numbers tell the reader nothing. "Parameter" and "Executable" are used loosely for what are really the action's arguments. To see that all three lookups apply the same two criteria, you have to read nine method bodies.

I'm going to rename each helper so its name states what it checks and which operation owns it. The task-level helpers become `_CheckTaskNameFor…` and `_CheckTaskArgumentsFor…`. The per-action helper becomes `_CheckActionArgumentsFor…`. The suffixes are `Enabled` for the status query, `Enable` for `EnableTask`, and `Disable` for disabling. The call sites in the three `Where` chains and the lambdas inside the argument helpers have to follow the new names. The bodies stay exactly as they are.

The code clearly invites a bigger step. The three sets are identical, so they could collapse into one name check and one argument check shared by all three lookups. That would be less code. I'm holding back because this change is meant to be a pure rename that anyone can review at a glance and that cannot alter behaviour. With names that make the duplication obvious, merging the copies becomes an easy, separate follow-up. Folding both into one step would make the review harder to trust.

The methods are private, so I expect no callers outside this class. I should still search the project for the old names, in case anything refers to them by string, such as reflection or test helpers that reach into private members. The XML doc summaries above each helper probably describe them in the old terms. They need a look so they don't contradict the new names. Everything else stays as it is: the case-insensitive path comparison, the leading-backslash trim, the exact string equality on `Arguments`, the `Cast<ExecAction>` over all actions, and the null-reference preconditions already documented in the comments.

Since behaviour must not move, tests should pin down the current results rather than anything new. The status query should return false when no task matches, false when the matching task is disabled, and true when it is enabled. Enable and disable should flip `Enabled` on a task whose path matches `_TaskName` with different casing and a leading backslash. A task whose name matches but whose action arguments differ from `StartingArguments` should not be selected by any of the three paths. If these tests pass both before and after the rename, the refactor is confirmed as neutral.